The worker-claim registry picks its queue layouts with a procedure-type enumeration that is not the one the database layer uses. Callers pass the type stored for a procedure, so the switch compares it against the wrong set of names. Procedures can end up with the wrong queue list or none at all. The queue selection should work from the database's procedure types. Procedures under the current law, including the citizen ones (debt restructuring, property realization, deceased debtor), should get the current layout. Procedures under the earlier law should get the four-current-queue layout with no building variant.

Right now the file aliases ManagerProcedureType to OBVEVO.Common.ManagerProcedureType. Its switch groups names like Bankruptcy, FinancialRecovery, RateWaiver and the credit-organisation variants. The first group returns current claims with codes 11 to 15, all with Part 0, when isCurrentRegistry is true, and the registry queues otherwise. The second group returns four current-claim queues with no building variant. The values that actually arrive come from the database layer's type. Several other places in the codebase are being moved to OBVEVO.Data.DBCommon.ManagerProcedureType at the same time. So the labels here describe a classification that no longer matches what callers pass in. That is why the layouts come out wrong.

I could write a mapping function from the DB type into the old Common type and leave the switch alone. That keeps two parallel enumerations alive, and every new procedure kind would need two edits. So I am changing the alias to the DBCommon type and rewriting the labels in its terms. The first group becomes the current-law kinds: CompetitiveProceedingsNew, AbsentDebtorNew, ObservationNew and ExternalManagementNew. It also takes the citizen kinds DebtRestructuring, PropertyRealization and DeceasedDebtor. The second group becomes the earlier-law kinds AbsentDebtor, CompetitiveProceedings, Observation and ExternalManagement, and its comment should say "earlier law" rather than credit organisations. ExternalManagement was in the first group before and is in the second now. That is not a conflict, because the old and new names belong to different enums.

I still need to check the rest of this switch between the two groups and any default branch for other labels that reference the old type. I also need to search the project for leftover uses of OBVEVO.Common.ManagerProcedureType that would now fail to compile or mean something else. A test should cover each DB procedure type with isCurrentRegistry both true and false. It should assert the queue and part of each returned entry: the current-law kinds get the layout with codes 11 to 15, and the earlier-law kinds get the four-queue layout. It should also check what a type outside both groups returns.